Two status problems in the add-on installers. In offline mode, starting an installation silently skips the download, so anyone listening for progress never hears back. Separately, the main reader shows as installed after only the OCR add-on lands inside its folder. Both should report the real, unchanged status.

In the base installer, `IsInstalled` is true whenever `AppFolder` exists and has any entry. For the main reader (`ArManager`), `AppFolder` is `InstallationFolder`. The OCR add-on probably installs into a subfolder of that folder (`WinArFolder`/SuryaOcr), so a successful OCR install makes the reader look installed. I'll make `IsInstalled` virtual and override it in `ArManager` to check for `VERSION_FILE`, which only a real reader install should write. Redefining the base check for every manager would be too broad. In the offline branch, the download method logs and returns without changing status, so callers waiting on `Downloading` get nothing.

The fix is to call `SetStatus(CurrentStatus)` before returning. That probably raises the event with the status unchanged, and it avoids inventing a new state. Tests should pin down three things. First, an offline install gives exactly one event carrying `Missing` and makes no server requests. Second, after the OCR install, `ArManager.RefreshStatus()` still gives `Missing`. Third, `Dispose` resets `OfflineActivationAllowed` so it does not leak into other tests.